On Mono, restarting the application from the main window (after the actions that end by closing the main form and relaunching the executable, including importing the last version) leaves the old process running. The main window closes, but the old instance never exits. Restarting should behave as on .NET: the old instance ends cleanly and a fresh one starts.

In the three restart paths of frmMainNew, one of which is SalirToolStripMenuItem_Click and another the frmImportLastVersion dialog handler, the code calls Me.Close(), then Application.DoEvents(), then Process.Start on Application.ExecutablePath. On .NET the DoEvents is harmless. On Mono, closing the main form posts a quit message. That DoEvents call pumps it inside the handler, so the message is gone before control returns to Application.Run. The run loop never sees it and never returns, and the old process hangs around next to the new one.

The fix is to drop the DoEvents call in all three places and leave a comment saying why, so nobody adds it back. Me.Close() and Process.Start stay as they are. The close then finishes when the handler returns and the run loop handles the quit. Re-posting a quit or calling Application.Exit would be heavier and could change shutdown order on .NET. A test should check on Mono that after each restart the old process exits and exactly one new instance runs.